Equality between two objects holding `ASTM2Codes` lists is wrong. Any two non-null lists with the same count compare as equal, even when their codes differ. Equality should hold only when both lists carry the same code values, in any order.

Right now `Equals` checks that the two `ASTM2Codes` lists match on null-ness and count. It then runs a `Join` keyed on the `Wrapper` objects themselves and calls `All` on the results. The existing comment already admits the flaw. If `Wrapper` relies on default reference equality, which looks likely, no pairs form. `All` over an empty sequence returns true, so two lists with completely different codes still compare equal. Even when pairs do form, unmatched items are silently ignored.

I'll compare the underlying `Value` of each wrapper instead. I'll project both lists to their values, sort them, and check with `SequenceEqual`. That makes the comparison ignore order but still count duplicates, so [A, A, B] is not equal to [A, B, B]. I prefer this to giving `Wrapper` its own equality. `Wrapper` is generic and probably shared, so changing it could affect other callers. The null and count checks earlier in the method stay as they are. The doc comment needs updating to describe value matching. I should also check whether `GetHashCode` stays consistent with this equality, and whether the lists can ever contain null wrappers. Tests should cover these cases: the same codes in a different order are equal, different codes with the same count are not equal, duplicate counts matter, and null against null is still equal.